The loop that stacks a new window against windows already placed, so they don't overlap, is hard to read. Its iteration variables are called `last` and `node`, but `last` is really the node being examined and `node` is the one after it. So anyone reading the placement logic has to trace the whole loop to work out which rectangle is being tested, moved past or inserted beside. I want these names to say what they hold, with placement behaviour exactly as it is now. This is part of a wider naming cleanup across the shell code.

The placement code walks `fWindowRects`, a linked list of `Rect`, starting at `First`. At each step it reads the following node before checking for intersection. If the new window's rect intersects the current node's rect, it moves the window above that rect, or one column to the left if the top would drop to zero or below, and rebuilds `windowRect`. Otherwise, if a following node exists and intersects, it does the same against that node. If neither intersects, it clears the following-node variable. Once that variable is null, it inserts `windowRect` after or before the current node, depending on its top and left compared with the current rect. The trouble is only naming: the current node is called `last`, and the next one is called `node`.

I plan to rename `last` to `current` and `node` to `next`. These names match the roles the loop gives them, and `next = current.Next` reads correctly. I'm keeping the rest as it is: the loop shape, the null assignment that triggers insertion, the 4-pixel spacing, and the `SystemParameters.WorkArea.Height` fallback. Restructuring into a while loop or pulling out a helper would make the change harder to check as behaviour-preserving.

The risk is in a careless rename. Every `last.Value` and `node.Value` has to map to the right new name, including in the branch that tests the following node and in the `AddAfter`/`AddBefore` calls. A test would place several windows in a row, including ones that force the column wrap, and check that the resulting rectangles and their list order are the same as before.